When a test that checks the game's log output fails, xUnit only reports "Assert.True() Failure: Expected True, Actual False". We can't tell which line was expected or what actually got printed without rerunning under a debugger. One coroutine test already works around this by passing the whole log as the assertion message by hand, but nothing else does. I want every "this text should have been logged" check across the test suites to report the missing text and the full captured log when it fails. New binding tests are about to add many more of these checks.

Right now `TestHost.Logged(text)` takes a lock on `Logs` and returns whether any captured line contains the text. Every positive caller wraps it in `Assert.True(...)`, so on failure xUnit sees only a false boolean. In this Lua test file that covers the boot check for "boot_init", the `_OnEvent` echo, the `sum\t3` print, the cjson/lpeg/empty-module prints, the disk-load and hotfix prints, the coroutine "before"/"after" prints and the shutdown "OnApplicationQuit" line. The same pattern appears in the data, engine and resource tests. Only the coroutine test passes `string.Join("\n", game.Host.Logs)` as the message, because it has evidently been flaky enough to need it.

The root problem is that the failure message is built at each call site, or not at all. Copying the log-join expression into every assertion would work, but it is noisy and easy to forget. The new binding tests will add a dozen or more of these checks. So I'll put one helper on `TestHost`, `AssertLogged(text)`. It calls `Logged` and fails with "not logged: " plus the text, then "\nlog:\n" and the joined `Logs`. All positive call sites except the Android arch check get rewritten to use it, including the coroutine one, whose hand-written message becomes redundant.

I'm deliberately not adding a negative counterpart. The single `Assert.False(game.Host.Logged("after"))` in the coroutine test stays as it is. On a negative check the offending text is already obvious from the call site, and adding a second helper for one use isn't worth it. The compound check for the Android arch, which ORs two `Logged` calls, also stays a plain `Assert.True`. `AssertLogged` takes one string and can't express "either of these".

One edge case is thread safety. `Logged` reads `Logs` under a lock, but the join in the failure message happens after that lock is released. Network callbacks could in principle append concurrently while the message is being built. This matters only on the failure path, where a slightly racy dump is still far more useful than nothing. Still, I should check whether `Logs` can be written from another thread during the network tests. If it can, the join may need to happen under the lock as well. Another point is that the log can be long after a full boot. Dumping all of it is intentional, since context around the missing line is exactly what I want to read.

The other files need the same mechanical swap: `host.AssertLogged(...)` in DataTests, EngineTests and ResourceTests. While touching `GameRun`, I'm also adding `AddLua` and `OnEvent` for the new binding tests, but the Lua tests here don't need them.

For verification, the behaviour of passing tests must be unchanged. Each rewritten assertion checks the same substring as before, so the whole suite should stay green. To confirm the diagnostics, I'll temporarily change one expected string and check that the failure output names that string and includes the captured log lines. Then I'll revert it.